When I search from an asset tracking order (for example, typing "o"), the asset product list ignores what I typed and shows every asset product. It should show only the assets whose names match the search, ignoring letter case, so I can pick the right one quickly.

The asset product list activity reads the "search" extra from the intent into searchTerm. It then builds its ArrayAdapter from the names of every product, so the term has no effect. I want to filter the adapter's source to products whose Name contains the term. To make the match ignore case, I'll uppercase the term when I read it (ToUpperInvariant) and uppercase each name when I compare. An empty term matches everything, so opening the list without a search still shows all assets. ItemClicked probably maps a row position back to a product, and that needs a look now that the visible rows can be a subset of products. A product with a null Name would also need checking.

I'll extend the existing test in the asset tracking flow. First I start a search through searchButton and type "o" into textBox12Number. Several products match "o", but only one asset does. The test should pin down that AssetProductListActivity opens with exactly 1 row. It should also check that picking that row shows "Cooler | On hand: 0", and that leaving without counting still keeps no asset tracking for client 1002.